The bUnit tests that open a ChatView each repeat the same long block of service registrations: MudBlazor, the messenger client over a fake API, auth endpoint, token store, client cache, location service, live-location runtime and attachment saver. The conversation and location tests already carry near-identical copies. Any new service the chat view needs has to be added in every place, and the copies can drift apart. Tests should set up an open chat in one shared way.

Right now ConversationTests and LocationTests each register everything an open ChatView needs, joining services the way the host does. Both point AddMessengerClient at http://api/ with a RouteHandler built from a function that answers the requests. They differ in two ways: the answer function, and LocationTests swapping in its own Here for IChatLocationService. Everything else is the same lines copied twice, with the usings for Shared, Shared.Auth and MudBlazor.Services to go with them.

I'll put an extension method on IServiceCollection in the shared test helpers file, next to BunitSettings, since RouteHandler probably lives there too. It takes only the answer function, because that is the one thing the callers change. The API base stays fixed at http://api/ inside. Registering the browser chat-location service inside the helper is fine. LocationTests registers Here afterwards, and the container resolves the last registration for a service, so the override still works. That ordering matters and I'll keep it. Then both test classes call the helper, LocationTests drops its Api field, and both drop the usings they no longer need. No new test is needed: the existing conversation and location tests should pass unchanged, and that shows the setup is the same as before.